In the contract confirmation dialog, picking an addressee from the menu does not update the addressee box when running under Mono. The document's addressee is set, but the box keeps showing the old value, so the user cannot see what was chosen. The box should show the newly chosen addressee right away, and pressing OK should store it. This should hold on Mono as well as on .NET.

Today the Addressee setter on ts_DataPersContractConfirmation only stores the chosen address's AddressID in m_addresseeId. The getter loads the ts_DataAddress fresh from the connection. The class derives from ts_DataEditable, and it raises no change notification of its own for this property. The dialog binds the addressee box through a binding source that holds the confirmation. Under Mono that binding does not notice when the menu code assigns Addressee directly, so the displayed caption goes stale. I could refresh the box by hand right at the menu handler. It is cleaner for the data class to announce the change, so that any place that sets Addressee triggers the refresh. So the class implements INotifyPropertyChanged, and the setter raises PropertyChanged with "Addressee". Clearing to null also raises it, so an emptied addressee refreshes too. I leave the other properties as auto-properties, since only the addressee is set from outside the binding.

On the form side, after adding m_confirmation to bsContractConfirmation, I subscribe to PropertyChanged. When the name is "Addressee", the handler calls ReadValue on m_addresseeBinding. The binding's format handler then produces the caption again. A UI test should use a person with two addresses, open the Documents tab, and choose an addressee from the menu. It should check that the box shows that address's caption and that OK stores its AddressID. The test cleanup must also cover the Address rows.